When a Steam Workshop upload fails, because Steam rejects the item creation or the item update submission (for example when the content folder has been moved away), the workshop stays marked busy. Every later upload or update is then refused until the game restarts. A failed upload should free the workshop so the player can fix the problem and publish again right away. While in this area, the single-item details refresh should actually get its result back, and download completions reported by Steam should reach the existing download-result handling.

WorkshopBusy is simply whether uploadData is non-null, and both upload entry points refuse new work while it is set. In the create-item result handler, the failure branch only calls LogFailure for SteamUGC.CreateItem. The submit-update failure branch likewise only logs SteamUGC.SubmitItemUpdate. Neither clears uploadData, so after any rejection the flag sticks for the rest of the session. The fix is to set uploadData to null in both failure branches, right after logging. I'm not adding a separate busy flag or a reset method, because the property already derives from uploadData, and clearing it in place keeps the two in step. The comment on WorkshopBusy also needs to say that the flag ends when the create or the submit finishes, not only on a successful submit.

Two smaller gaps sit nearby. The per-ID details query calls itemQueryResultCallback.Set(apiCall), but the CallResult probably doesn't exist yet at that point, so the result never reaches OnQueryItemResult. I'll create it with CallResult<SteamUGCQueryCompleted_t>.Create(OnQueryItemResult) just before Set, the same way the other call results are handled. Recreating it per query also drops any earlier pending call on that object, which is acceptable for a refresh. Separately, there is an OnDownloadItemResult handler, but no DownloadItemResult_t callback is registered among the others in the callback setup. I'll add a field and register it there, passing false as the second argument. That argument probably marks a result that isn't tied to a download the game started itself, and I should confirm its meaning before relying on it.

The test should start an upload whose folder does not exist, run until WorkshopBusy is false, then publish a real mission through the normal path. It should assert that the resulting item.json contains that mission. This pins down that the rejection frees the workshop rather than leaving it locked.